The claim handler in AchievementDescription uses a vague local name, `text`, for the server's reply message. Its failure path also builds a throwaway parameter array before showing the error popup. The popup code should be renamed and tidied for readability, with no change in behaviour.

In OnClaimComplete I read info["Msg"] into a local called `text`. "OK" takes the reward path. Any other value, including a missing Msg that leaves `text` empty, goes to OnClaimFailed with that string. The name `text` is easy to confuse with UI text fields, and the related purchase popups are getting the same rename, so I'll call it `msg` and keep the Equals("OK") check and the failure hand-off as they are. In OnClaimFailed's in-game branch, the `parameter` array exists only to be passed to Popup.Show("ErrorPopup", ...). I'll inline it as a new object[] holding the same sentence and null.

I'm not restructuring the logic, for example by adding a null-safe comparison or switching on the message, because the goal is readability and the behaviour should stay exactly as it is. A test should confirm that "OK" still grants coins and shows AddCoinInfoPopUp, and that a missing or non-OK Msg, played in the Game scene, still closes the popup and shows ErrorPopup with the same arguments.